In the create-room screen, the two reward validation checks are named as if they reject only negative values, but they also reject zero. A doc comment has to warn about this. The names should say what the checks actually do, so callers aren't misled and the warning comment isn't needed.

IsPlayersRewardLessThanZero and IsAmountRewardLessThanZero both return true when the reward item is active, the input isn't empty, and int.Parse of the text gives a value of 0 or less. The comparison is <= 0, so zero counts as invalid, which is the right rule for a reward amount or a player count. The names say "less than zero", though, and only one of the two has a comment explaining the mismatch. The fix is to rename them to IsPlayersRewardNotPositive and IsAmountRewardNotPositive and delete the comment. I considered changing the comparison to < 0 to match the old names, but that would let zero rewards through, so I'm keeping the behaviour.

Every caller of the old names has to be updated. They are probably the room-creation validation or UI code, and I still need to find them. Inspector or UnityEvent bindings that refer to these methods by name would break silently, so I'll check those too. A test should cover 0, a negative number, and a positive number for both fields. It should also confirm that the checks return false when the reward item is inactive or the input is empty.